The probe properties form has two problems. Its labels and tooltips stay untranslated when another UI language is chosen. Opening or refreshing it can also write half-loaded values back into the probe and wedge, because slider events fire while the form is being filled. The form should show localized text and leave the model untouched during loading.

The PAProbePropertiesForm constructor only calls InitializeComponent. It never runs the StaticLocalization helpers, so the controls, the toolTipProvider tooltips and the designer components keep their designer text. I'll call LocalizeControls with toolTipProvider and then LocalizeComponents on components, right after InitializeComponent, so that everything exists before it is translated.

CopyUIToModel currently returns early only when Probe is null. The designer wires some sliders straight to UpdateDrawing, and those handlers fire while the model is being copied into the controls. That probably ends up in CopyUIToModel, which then writes values for the wedge and probe from controls that are only partly updated. I'll guard on the existing _copyingToUI flag as well as the null check. That is simpler than unhooking the designer handlers, and the flag probably already covers the copy-to-UI path, which still needs confirming. A test should load a probe into the form and check that the model is unchanged. It should also check that a real slider change after loading is still written to the model.